Opening a tile in the ColorGarden UI tests takes two clicks: the tile itself under the tile manager's container, then the submit button on the spend-energy popup. That pair is written out by hand in several test files, and one file has its own private helper for it. When the popup or the tile path changes, every copy has to be found and fixed. I want a single shared way for any test session to open a tile by name, and every existing test that opens a tile should use it. Test behaviour must stay the same.

In this test class, a private static `OpenTile(Session, string)` clicks `Tiles + tile` and then `Spend + "submitButton"`. The tests that hit the out-of-packs flow call it, and so does the `Buy` helper. Elsewhere the same two clicks are spelled out with full paths, "Game/TileManager/tilesContainer/" and "Game/Popups/SpentEnergyForColorTile/submitButton". That happens in a two-session test, in its `ColourOneBlockAndLeave` helper, in a settings/rate-us test, and in another class's own static `OpenTile(string)` that builds a lobby session first. It is the same action spread across files, each with its own copy of the paths.

The natural home is `Session`, which already has `Click` and `ToLobby`. I'll add an instance method `OpenTile(string tile)` there that does the two clicks with the full paths. Call sites then read `session.OpenTile("Tile_1_0")`. A static helper in some shared utility class would also work. An instance method fits better because every caller already holds a session, and the first session in the two-session test simply calls `first.OpenTile`.

Here I'll delete the private helper and switch its callers, including `Buy`, to the session method. The `Tiles` and `Spend` prefix constants in this class may then be unused; I still need to check whether anything else in the file references them before removing them. The other class keeps its own static `OpenTile(string)` wrapper, because it also creates the session and prefixes "Tile_". It will delegate to `session.OpenTile("Tile_" + tile)`. No new test is needed. The existing tests should pass unchanged, which shows the clicks and their order are the same as before.